When several rolled pawns are queued and none of them can move, autoselecting a pawn never ends the turn. A stuck pawn is sent to the back of the queue, and the queue keeps cycling. The turn should pass to the other player once every queued pawn has been tried and found stuck.

Right now autoselectPawn takes activePawns[0] and initialises its fields. If it has no MoveFields, the turn ends only when activePawns.Count == 1. Otherwise the pawn is moved to the back and autoselectPawn(false) recurses. With two or more walled-in pawns nothing ever changes, so it probably recurses without end. The one-pawn case works only because that pawn is the last one. I'll add a skipped counter, with a default of 0 so existing callers stay unchanged. Each rotation increments it. When skipped equals activePawns.Count - 1, every pawn has been tried. At that point I call RemoveFields on all of them, clear the list and call isPlayerFinishedTurn. For a single pawn this is the same as the old check.

I could instead scan all pawns up front for moves. But the counter keeps the existing rotate-and-retry flow and its field initialisation intact. The test should cover two rolled pawns, each rolling 1 and blocked. It should check that the turn reaches Player2, that the blocked target fields end up hidden, and that no errors occur.